The screenshot capture in ScreenShoter.GetScreenShot passes device-context handles to GDI's BitBlt as 32-bit integers. In a 64-bit process a handle can exceed that range, so the conversion can throw or truncate and the capture breaks. Taking a screenshot of the game's control should work the same in 32-bit and 64-bit processes.

Right now the BitBlt P/Invoke declares hdcDest and hdcSrc as int. GetScreenShot gets both HDCs from Graphics.GetHdc as IntPtr and narrows them with ToInt32 before calling. In a 64-bit process IntPtr.ToInt32 throws an overflow when the value doesn't fit. Even if it didn't, marshalling a 32-bit int where gdi32 expects a pointer-sized HDC is wrong on x64. The proper fix is to declare both handle parameters as IntPtr and pass hdc1 and hdc2 straight through, with no conversion. Making the assembly 32-bit-only would also avoid the problem, but it only hides the bad signature. The other arguments are plain 32-bit ints and the raster op 0x00CC0020 stays as it is. I should check whether any other caller uses this signature. Since it is private, probably none does.

The UI tests being added run on a fresh STA thread and may well run in a 64-bit test host, so this code path needs to hold up there. A test should take a screenshot of a shown control in a 64-bit process. It should check that no exception is raised and that the returned image matches the control's client size. Both device contexts must still be released afterwards.